In the world map scene, several HUD controls do nothing. Holding the main action button does not attack the target. A skill picked from the wheel is never sent. The dash and jump buttons have no effect. Chat lines never appear as balloons over the speaker. Damage produces no floating number. The focus target's buffs are not shown. When the server changes an item's amount, the quick slot count stays stale. The minimap also opens by itself on entry, when it should appear only when the player asks for it through the map button. The HUD should drive real gameplay.

Today the map scene registers its panels and hooks a few ShortcutPanel events: the interactive and casual-interactive buttons. Nothing listens for the shortcut's attack, skill, dash or jump events, so those buttons raise events into a void. The focus target status bar panel is registered, but there is no panel for the focus target's buffs, and the chat panel's balloon event is unhandled. In the show sequence the minimap is shown along with the rest of the HUD, and it should only come up from the mini menu's map button.

I'll add FocusTargetBuffInfo next to FocusTargetStatusBarPanel. I'll also listen on ShortcutPanel for EVENT_AUTO_ATTACK, EVENT_USE_SKILL, EVENT_DASH and EVENT_JUMP, and on CommunityChatPanel for EVENT_CHAT_BALLOON. The dash cooldown is something the shortcut panel has to display, so I'll give it the scene's DashCooldown timer rather than duplicating the timing there.

Attack returns early unless there is a player, a target, NoAttackDelay and the ATTACK control state. Then it sends AttackCombo with the target's id, combo 0 and the angle to the target. Damage comes back from the server, so I won't apply anything locally. Skill use takes the SkillSlot from the arguments and sends UseSkill with its type, job, stance and slot. The panel has already done its checks. The target can be null here, so I'll fall back to the player's own id and UnitType.PLAYER, and the angle helper returns 0 when either unit is missing. Dash and jump go through the JoyPanel's ControlMoveComponent, guarded by a null check and the MOVE state. I'll only request DashCooldown from the server when control.Dash() reports that a dash actually happened, so a refused dash costs nothing. Chat balloons look up the player by id and set the text and colour. If the speaker isn't on this map, FindPlayer probably returns null and I skip it.

Damage: OnUnitDamage already plays the hit animation and dispatches the event. I'll spawn a DamagePoint there with the damage type, the amount, the position, whether it is the local player, and the unit. The constructor presumably attaches itself, since nothing holds the reference. That needs a look.

The inventory amount update currently mutates item.Amount directly. The manager keeps a usable total that the quick slots read, and that total probably only changes through RemoveItem and AddItem. So I'll remove the item, set the amount, and add it back before dispatching EVENT_INVENTORY_ADD. Setting the field in place is simpler, but it bypasses that bookkeeping, which is exactly the stale count.

Elsewhere, the casual crafting extension now hooks the same casual-interactive event to open its recipe list. The scene's own handler still dispatches EVENT_INTERACTIVE_UNIT_CASUAL, and both should coexist. Tests should pin down several things. The minimap appears only after clicking the map button, showing warp icons. Holding MainActionButton produces an attack. Using a quick slot potion drops the displayed amount from 3 to 2. A wheel skill casts. Walking into a warp loads the next map with the player at the expected tile.